Player stats are saved incorrectly. Level and game values such as a player's current score, cows killed or gun level can only ever go up in saved preferences, so starting a new game or resetting a level never clears them. Only lifetime stats are meant to keep their best value. Separately, the last entry in the list of generic preference names never gets its per-player slots, so that stat is never saved or loaded. Both should work, so that new games start clean and every listed stat persists.

In WritePrefrences, int and float entries are written only when `prefper == null` or the new value exceeds the stored one. `prefper` is tested against null as a whole, but it is indexed per entry, so it is probably a per-entry flag array that is always present. The null test is then always false, and every int or float is gated by "greater than stored". The string case has the same shape, gated by "differs from stored". So zeroing a player's game counters on NEW GAME, or resetting anything downward, silently does nothing.

The fix is to check the flag for the entry itself. When `prefper[i]` is false, meaning a level or game value, always write it. When it is true, meaning a lifetime value, keep the existing rule: write ints and floats only if larger, and strings only if changed. I am not dropping the gate altogether, because lifetime bests must still never be lowered by a weaker run. The flag array has to be filled for every index of `prefnam`. Otherwise the new indexing throws, so how it is populated needs a look.

In PopulatePrefNames, the bound `GPN < GenericPrefNames.Length-1` skips the last generic name. Changing it to `Length` lets every non-empty name expand into its three-per-player slots. The `prefnam` array must be big enough to hold the extra slots, which I still need to confirm. Tests should check that NEW GAME resets tScore, cCowsK and tCowsK to 0 and cGunLevel to 1, that a lifetime value is not lowered, and that the final generic name is saved.